The purchase orders page view model no longer builds. The shared command set now has page-wide find, new and save commands in place of per-page ones, and the part-received order status has a new name. The class still uses the old names. It also lacks several private pieces its other members seem to rely on: building the list query from the current filters, drawing a list row, and reacting when the editor sends an order. The page needs to compile again and keep its behaviour: same filters, same row wording, same key labels, and a notice when an order is sent.

Right now the view model reads the key labels for find, new and save from `SalesCommand.PurchaseOrdersFind`, `PurchaseOrdersNew` and `PurchaseOrdersSave`. It also uses `PurchaseOrderStatus.PartiallyReceived` in five places: the chip status array, the `ChipKey` mapping to "part", `CanShareOrder`, `CanReceive`, and `CanClose`. The sibling pages point to the cause. Expenses and the alert centre now label their keys with `PageFind`, `PageNew`, `PageSave` and `PageSaveAndAdd`. The guard verdicts are being renamed too (`Allowed` to `Executed`, `LockedOut` to `LicenceLocked`). The command set has moved to page-wide commands, and the status is now `PartReceived`. I'll switch to those names and nothing more. The status keeps its "part" chip key and its place among the chips, so the chip filter and the URL-ish keys don't shift.

There's a second problem. The other members probably call helpers that aren't defined in the class anymore. The list loader needs a `PurchaseOrderQuery` built from the page state, the row mapping needs a `PurchaseOrderRow` to `PurchaseOrderListRowViewModel` projection, and the editor's sent event needs a handler. The other pages are getting the same kind of fix (`IsNarrowed` and `RowOf` on expenses, `RecordAsync` and `NamesBehind` on the alert centre). So I'll write these as private members next to the logic they serve, not as new shared helpers. It's tempting to put the query building inline in the loader. But the loader probably asks for more than one slice, with different statuses, offsets and limits, so a `QueryFor(statuses, offset, limit)` method keeps every caller asking the same question.

`QueryFor` has to match the filters as they stand. A location filter whose Uid is `Guid.Empty` stands for "all places" and must go through as null. The minimum and maximum totals only apply if `TryGetMoney` parses them in the shop currency; otherwise they're null rather than zero. The demand-list chip and the costs-to-confirm chip don't carry a status. They set `DemandListsOnly` and `CostsToConfirmOnly` by comparing the selected chip key against `ChipDemandKey` and `ChipUnpricedKey`. The search text is trimmed, and `Today` comes from the services so the days-late count uses the business date.

`RowOf` carries the wording rules. A demand list shows the "no supplier yet" text in place of a supplier name. The line count and the unpriced-lines note use plural forms with a formatted count. The lateness flag and text appear only when `DaysLate > 0`, so on-time or early orders get an empty string. A missing expected date shows as empty. Status word and tone come from `PurchaseOrdersText`, and a non-null `SharedAtUtc` marks the row as shared. I'll build the localisation argument dictionaries with the ordinal comparer, like the rest of the class.

`OnEditorSent` takes the order's uid and number. It raises an info notice with the number filled into the sent message, then opens the order on its own screen. Opening it also reloads what the list holds for it. The open is fire-and-forget from an event handler, so it's discarded with `_ =`, and its own error handling probably has to cover failures. That's worth checking in `OpenOrderAsync`. The subscription to the editor's event probably already exists somewhere in the class, and I need to confirm it matches this signature.

Tests should check that the part-received chip still maps to "part" and filters on `PartReceived`. They should also check that `CanClose` is true only for a part-received order and that `CanReceive` accepts sent and part-received orders. For the query: an empty-Guid place gives a null location, an unparsable total gives null, and the demand chip sets only `DemandListsOnly`. For rows: zero days late gives no late text, zero unpriced lines gives no excludes note, and a demand list shows the no-supplier wording. Finally, the find, new and save labels should resolve from the page-wide commands.